Designer drag-and-drop code still compiles against the NationalInstruments.Core.Platform.Restricted shim types for drag events, drag effects and data objects. We want the designer to use the standard WPF drag-and-drop types directly, so it works with ordinary WPF APIs without the restricted platform layer in between.

This file imports NationalInstruments.Core.Platform.Restricted as a whole and also aliases DragEventArgs, DragDropEffects and IDataObject to that namespace. Any handler here therefore takes and returns the restricted wrapper types, not System.Windows ones. The same dependency runs through the other designer files: palettes, the selection code that raises SelectionChanged with RoutedUIEventArgs, adorners whose GetVisualChild returns UIElement over the restricted VisualCollection. Fixing one file alone would leave mismatched types where they meet. So in this file I keep the alias names and point them at System.Windows. That way the handler bodies can stay as written, and I drop the blanket namespace import.

What I still need to check is whether anything else in this file quietly relied on that namespace import. Any leftover reference to it will show up as a compile error. Elsewhere, DragDrop moves to NationalInstruments.Core.DragDrop, not System.Windows. I should look at whether this file uses DragDrop. A test should drop onto the designer and confirm the effects and data format behave as before.